The soldier-building code in PVPHistoryItem names its local soldier object `userTeamSoldier`. That name does not match how the rest of the class talks about the player's side, which uses `_mySoldierTransform` and `myTeam`. It makes the history item harder to read and maintain. The local should carry a name consistent with that wording, in both places where soldier icons are instantiated. Nothing about how the history entry looks or behaves should change.

In two branches of PVPHistoryItem, the code builds a soldier icon the same way. It instantiates `soldierItem` and calls `SetupTeam` on its `SoldierTeam` component with an id and level. It parents the icon under `_mySoldierTransform` and scales it to 0.4 on every axis. The first branch reads from `_history.myTeam`, the second from `_history.yourTeam`. Both name the temporary `userTeamSoldier`, which uses vocabulary found nowhere else in the class. I'm renaming it to `mySoldier` so it lines up with `_mySoldierTransform`, the transform it is parented to. The local is scoped to each else block, so renaming it in both places cannot clash with other names or reach callers. I'm not pulling the shared steps into a helper, though the duplication invites one. The goal is a naming cleanup with no change in behaviour, and a refactor would widen the review.

The values passed to `SetupTeam`, the parent transform and the scale all stay exactly as they are. The second branch still parents the `yourTeam` soldiers under `_mySoldierTransform`. I'm not touching that here, but it deserves its own look to confirm it is intended. Because the variable is local, nothing else in the project needs updating. There is no new behaviour to test. A quick check that the history screen still shows both teams' soldiers with the same ids, levels and scale is enough.